The resource-update loading panel needs a smoothly eased progress bar, and it should drive SmoothProgress through the names it uses: SetWrapper, SetTargetValue, MoveNext, Current and IsComplete(). Today SmoothProgress exposes SetConfig, SetTarget, Update, CurrentValue and an IsFinished property instead. Its API should match so the panel and other callers compile, and its documentation should describe the new names.

SmoothProgress eases its current value from a start toward a target. It must be configured first. Until then, setting a target logs an error and stepping does nothing. Retargeting starts from the current value, and a target roughly equal to it marks the ease finished and returns false. The new ResourceUpdatePanel calls SetWrapper in Awake. In its Update it calls SetTargetValue when the updater's progress changes, steps with MoveNext and reads Current. ProgressReached calls IsComplete(). None of those names exist yet. A stepping method called Update, invoked from inside a MonoBehaviour's own Update, also reads confusingly, and MoveNext/Current reads more like an iterator being advanced. I'm only renaming, not changing behaviour. The rename covers the configuration call, target setter, step method and current-value getter. IsFinished becomes a method returning the same isFinished flag.

The summary and the options field comments name the old members, so I'm updating them to match. Every other caller of SetConfig, SetTarget, Update, CurrentValue or IsFinished still needs a look and has to move to the new names. IsFinished call sites also need parentheses now. A test should pin down that the unconfigured behaviour is unchanged: SetTargetValue logs an error and MoveNext does nothing before SetWrapper. It should also check that SetTargetValue returns false and marks the ease complete when the target is roughly equal to Current, and that repeated MoveNext calls carry Current toward the target until IsComplete() is true.